When Start is clicked with a non-numeric resume count or wait time, the error appears in the status text but every control stays disabled. The user cannot correct the input or try again without closing the tool. After such a failure the form should become usable again.

In btn_Start_Click the controls are disabled first, so Start cannot be clicked twice. They come back only when CheckValid fails or when BatchTransfer ends the batch. GetParameters parses the resume count and wait time with Convert.ToInt32, so text that is not a number throws. The catch shows ex.Message through ShowStatusText with en_state.en_error and does nothing else, which leaves the form disabled. The comments describe this as expected behaviour, but it strands the user.

I'll call setComponentEnable(true) in the catch, right after the error is shown. I could validate the numbers inside CheckValid instead, but the catch also handles any other exception thrown before the batch starts, so restoring the controls there covers every such failure. I still need to check whether an exception can reach this catch after BatchTransfer has started, because then the controls would be enabled during a run. I'll also rewrite the summary and inline comments. A test should enter non-numeric text, click Start, and check that the error is shown and that the controls are enabled again.